When a CachedImage's Url changes while an earlier download is still in progress, the earlier download can finish last and overwrite Source. The image then shows a picture that no longer matches its Url, which is likely in list views that recycle images. The image should always end up showing the picture for its most recent Url.

OnUrlChanged posts an async lambda to the main thread. Each branch assigns the awaited result of _remoteResourceCacheService.Get straight to Source: an absolute URI with a host, a host-less absolute URI prefixed with ServerUrl, and a relative value combined with a base. Every Url change starts its own lookup and none of them is cancelled. Whichever lookup completes last sets Source, not whichever Url is newest. If the older address is slower, for example because it has to be downloaded while the newer one is already cached, the old picture wins.

The simplest fix is to await into a local and then assign Source only if Url still equals the value captured by this callback. Because the continuation resumes on the main thread, the comparison and the assignment cannot race with another Url setter. I could also cancel the earlier lookup with a CancellationToken, but the cache service's Get may not accept a token, which still needs a look. The check is local and does not depend on that. A stale lookup still downloads and fills the cache, and that is harmless. The comment should say that a late lookup leaves Source to the newer Url. The test should set an uncached Url, switch at once to an already-cached one, and assert that Source's file is the newer path.